Callers of the shared helpers have to pass every argument, even ones that are usually blank. For example, SaveHistory needs StatsVal and StatsField, and ProcessFields needs MyTimeZone. This forces noisy calls full of empty strings. Callers should be able to leave out these trailing arguments and get sensible empty defaults.

At present, SaveHistory requires StatsVal and StatsField on every call. ProcessFields requires MyTimeZone the same way. Most callers have no statistics to record and no time zone to apply, so they pad the call with "". The fix is to make these trailing parameters Optional with a default of "". Existing calls that pass the values keep working unchanged. New or simpler calls can drop them. I prefer this to adding overloads: overloads would duplicate signatures on shared helpers, and an optional parameter can only sit at the end, which these already do.

The same treatment goes on sibling helpers in other parts of AlraTroShared. LoadParameter gets defaults for its tag file and time zone, InvalidEmail for AllowBlanks (default False), SetBatch for myItem, and SaveWebPage for WithoutLinks (default False). Each default has to match what callers passed before, so behaviour stays the same. A test should check two things. First, SaveHistory without stats writes empty StatsValue and StatsField elements. Second, ProcessFields gives the same result with MyTimeZone omitted as with "" passed explicitly.